Band panels can only fade or switch off when they are hidden, which looks abrupt next to the rest of the menu motion. Designers want an option per panel so that hiding slides it off to the right over a set time, and showing it again slides it back to exactly where it was. Code also needs a simple way to ask whether a band panel is currently shown or hidden, because its active state is not a reliable answer while it animates.

Today `XBandPanel<T>.Show` only calls `base.Show(immediate)`, and hiding is whatever the base `XPanel` does. The static show path also stores the `EPanel` in an instance field before calling `SetModalStateForPanel`. That field only ever gets assigned there and probably nothing reads it, so I plan to drop it, after checking the subclasses. Nothing records whether the panel is logically shown, and nothing remembers its on-screen position, so any slide-out would leave it stranded off screen.

I'll override `Hide` so it sets a shown flag to false. If the hide is immediate, the move option is off, or the object is already inactive, it defers to the base hide. Otherwise it stores the current `AnchoredPosition` as the on-screen spot, but only if none is stored yet, so a second hide during a slide doesn't store the off-screen spot. It then calls `MoveTo` toward that spot plus the parent rect's width, or the panel's own `Width` if there is no parent `RectTransform`. When an `XPanelFade` component is present, the base hide runs with `MoveTime` so the fade and the slide finish together. Otherwise a delayed callback deactivates the object, but only if the panel hasn't been shown again in the meantime; that check covers a show arriving mid-slide. `Show` sets the flag and, if a stored position exists, snaps back to it after `StopMovement` for an immediate show, or moves back over `MoveTime` otherwise. It then clears the stored position. Using the flag rather than `activeSelf` is what makes the public shown/hidden properties trustworthy during the animation.

Tests should check several things. Hiding then showing returns the panel to its original position. Repeated hides do not shift that position. A show during the slide keeps the object active. An immediate hide or show behaves as before apart from the snap. The shown and hidden properties flip right away on each call.